This form's source file has picked up using directives it no longer needs: APP controls, BAL utilities, common enums and properties, and the Win.Core Info, ListView and MessageBox controls. The clutter makes its real dependencies hard to read and adds unused-using warnings. Trim the imports to what the form actually uses, with no change in behaviour.

The file imports namespaces from the BAR common, console BAL, console common and Win.Core layers, but the form body probably only needs the BAR common entities, the BAL, the console common utilities, FormBase from Win.Core.Controls.Forms, and System and System.Windows.Forms. My guess is that the rest are left over from code that has since moved into other forms, such as the dialogs being added alongside this one. I plan to delete only the unused directives. I won't reorder or regroup the remaining ones, so the change stays easy to review.

The risky imports are the ones that can be used without any type name appearing in the code. BAL.Utilities and Common.Properties may supply extension methods, or a Resources class that the body uses. Dropping them is only correct if nothing depends on them, and the compiler is the real check. Removing a using cannot silently change which type a name refers to, because two clashing names would already have been a compile error. So a clean build, and the form behaving the same at runtime, are what the test has to confirm.